When the test database is missing or has no model parameter table, reading a part number barcode crashes instead of reporting that the table is missing. Scanning should return a clean TableNotFound result so operators see a meaningful status rather than an unhandled error.

The method that builds the database context calls `GetModelParameterTable()` and then immediately calls `LoadTable(modelParamsTable.Id)`. If the database has been deleted or never seeded, the table lookup probably comes back null, and dereferencing `.Id` throws before the read path can classify the problem. When the context is a freshly created `TEDatabaseService`, that exception also leaves it undisposed. I want the null case to fall through and return the context, so the downstream validation can produce `BarcodeResult.TableNotFound`; that classification probably exists already and still needs a look. For any other exception, I dispose the context and rethrow rather than swallow it, so real failures stay visible.

The test extends the existing invalid-configuration test. It takes a service loaded with "ModelA", deletes the database through a short-lived `TEDatabaseService` with `EnsureDeleted()`, then reads "PN-1001" with the part-number option. It asserts `TableNotFound` rather than an exception.